In CreateNTFSHierarchy, the local that holds the FORMATWATCHERMOUNTPOINT node is named oShowFrameInfo. The name has nothing to do with what the node is, so readers are misled about where the mount point comes from. The variable should be renamed to match its purpose, and behaviour must stay exactly the same.

CreateNTFSHierarchy loads the tenant XML from ALCommon.GetTenantXMLPath(TenantName). It selects /CONFIGURATION/ARTWORKPRODUCER/FORMATWATCHERCONFIGURATION/FORMATWATCHERMOUNTPOINT into a navigator called oShowFrameInfo, and reads its Value into sMountPoint. It then starts a StringBuilder with that mount point. The name oShowFrameInfo looks unrelated to the node it holds, which makes the code harder to read. The same facade has other poorly named locals (Monty, SternTags, ErrorXML2, gskinPresent) that are being renamed alongside it, so this is one part of a readability sweep.

I'll rename the variable to oMountPointNode. That keeps the existing o-prefix style in this method and says plainly that it is the mount point node. Only the declaration and its single use change, so the XPath, the Value read and the rest of the method stay as they are. As before, a missing node would still throw when Value is read. That is an existing behaviour, and adding a null check would change behaviour, which falls outside this rename. There is no new logic to test. A successful build and an unchanged result from CreateNTFSHierarchy for a given config are enough.